The generated GoogleWorkspace message class UserInfo no longer compiles against the XmlManagedMsg library. It names the protobuf marker types with an "Attribute" suffix (ProtoContractAttribute, ProtoClassAttribute, ProtoMemberAttribute), both on the class and its properties and in its attribute-lookup method. The library exposes them as ProtoContract, ProtoClass and ProtoMember. The build should succeed without changing any serialization identity: class id 2045987641 and member ids for SMTPAddress, GUID, DisplayName and UserPrefix must stay the same. The sibling message classes have the same problem and need the same fix.

UserInfo carries two kinds of metadata that must agree. The first is the real attributes on the class and on its four serialized properties. The second is a hand-written switch that hands out equivalent attribute instances keyed by field id and AttributeEnum value. Both use the suffixed names: `[XmlManagedMsg.ProtoContractAttribute()]`, `[XmlManagedMsg.ProtoClassAttribute(2045987641L)]`, `[XmlManagedMsg.ProtoMemberAttribute(...)]`, and `new ProtoMemberAttribute(...)`, `new ProtoClassAttribute(...)`, `new ProtoContractAttribute()` in the switch. A sibling file aliases `ProtoContract = XmlManagedMsg.ProtoContract` and `ProtoClass = XmlManagedMsg.ProtoClass`, so the library types are named without the suffix.

That is why the build breaks. C# lets `[X]` resolve to a type called X or XAttribute. It does not let `[XAttribute]` resolve to a type called plain X. A `new XAttribute(...)` expression gets no such lookup at all; it needs a type with exactly that name. Every suffixed reference here therefore points at nothing.

I could make the suffixed names resolve with extra using aliases per file. That would hide the mismatch and diverge from the alias block the other GoogleWorkspace files already use. I could also rename the library types to carry the suffix, but that would ripple into every consumer already written against the short names. Using the short names directly matches the library and the other files.

The values must not move. The class attribute keeps `2045987641L`, and the switch keeps constructing ProtoClass with `2045987641`. That relies on the ProtoClass constructor accepting both, probably as a long; I still need to confirm its signature. The member ids stay 14655678 (SMTPAddress), 2199177 (GUID), 9797197 (DisplayName) and 7807581 (UserPrefix). The AttributeEnum slots stay as they are: 13 for member, 14 for class, 15 for contract. The "return null for a known field asking for an attribute it does not carry" behaviour also stays. The XmlAttributeAttribute, XmlRootAttribute and SerializableAttribute references are real framework type names and stay untouched.

The same rename is needed across the other generated message classes, such as AttachmentOffsetList and UserData. The build also seems to want a few referenced message classes that don't exist yet, like ResponseFileMsg.HardwareConfig and ExchangeVirtualAgentMsg.EVCNameValue. Those are separate from this file. I should also scan for any leftover `ProtoMemberAttribute` spellings elsewhere, since one straggler keeps the build red.

A test should first establish that the project compiles. Then it should reflect over UserInfo and check two things. One is that ProtoClass reports 2045987641 and ProtoContract is present. The other is that each of the four properties carries a ProtoMember whose id matches the value returned by the lookup switch for AttributeEnum 13 and that field id. A small round-trip serialize/deserialize of a populated UserInfo would confirm that the wire identity is unchanged.